In the lobby tests, scroller lists such as the guild list and the guild member list show too few cells or keep stale ones. A test cannot check that both guilds appear, or that a filtered or kicked entry leaves the list. Every list in the lobby, its modals and the chat panel should be sized as the scene lays it out, so these tests can pass.

Today the host sizes a list only when a page names its scroller field. That one `ListSize(page, scroller)` sets the ScrollRect's RectTransform sizeDelta to 1440 by 1440, which is five cells of 288. Every other EnhancedScroller keeps whatever size the host scene gives it, probably next to nothing. So the guild list likely lays out only the first cell, and the tests can't tell "not shown" from "not laid out". I'll split the field lookup from the sizing so I can size a scroller directly. Then I'll walk the root with GetComponentsInChildren, passing true so inactive pages are caught too.

This pass runs before the per-page fills. Pages that set their own size still win, because theirs comes after. I need to call it for the lobby root, the modals root and the ChatPanel scene. The tests should pin down that both guilds show at once, that a search drops Beavers, and that a kicked member's cell disappears. That needs a helper that waits until no active cell matches.